Maintenance request states have grown into a tangle of overlapping names. Completed, Attention, Manual, Pending, Requested, Scheduled and Starting sit beside Queued, Running and Succeeded, and different code paths check different subsets. The set should be trimmed to one clear lifecycle so that pending and finished maintenance requests are recognised the same way everywhere.

The state enum is being cut down to Queued, Running, Succeeded, Failed, Cancelled and Deferred. Two places in the engine still use the old names. The test-restore workspace cleanup treats Completed, Attention or Failed requests as terminal. PendingMaintenance treats Scheduled or Starting as pending. Once those members go away, neither will compile. Even now they are probably wrong, because the rest of the pipeline seems to use Queued, Running and Succeeded. So TestRestore requests that actually finished may never have been found for workspace cleanup, and queued ones may not have counted as pending.

I map each check onto the new lifecycle. Terminal means Succeeded, Failed or Cancelled. Cancelled belongs there because a cancelled test restore can still leave a workspace behind. Pending means Queued or Running. I leave Deferred out of both, since it is neither finished nor active.

Any other code still using the dropped members also has to change, and saved state that holds old names needs a look too. Tests should check that a cancelled TestRestore workspace gets cleaned and that Queued and Running requests count as pending.